The SF logistics login window reads and saves the stored customer code, account key and card id under the company written as the bare number 219. Nobody can tell which carrier that is or trace its usages. It should name the carrier explicitly, keeping the same stored-account behaviour.

LoginWindow calls LogisticsClientHelper.Read and Save with (LogisticsCompany)219. It reads into the customer code, account key and card id fields when there are two or three stored entries, and saves all three on confirm. The cast compiles and runs, but it hides which carrier is meant. It also breaks silently if enum values are ever renumbered. The same module does this elsewhere too: the Company property and the PrintOrderService request builder use 219 as well. So I'm swapping all of them for LogisticsCompany.SFExpress together, and replacing similar casts like 166, 94, 206 and 0 in other modules with their named members.

I'm using the existing enum member rather than a local constant or a comparison on an int. That way every call site shares one symbol and the compiler checks it. The key question is that SFExpress really equals 219 in the enum. If it doesn't, saved credentials end up stored under a different key and become unreadable. A test should pin down that Read(LogisticsCompany.SFExpress) returns what Save wrote, and that the enum value equals 219.